When the HUD joystick's scale changes, its start limit is recomputed as though no vertical offset had been applied. Any offset set earlier is lost, so the joystick's activation region no longer matches where the widget actually sits. Rescaling should keep the current offset.

The method that applies the vertical offset clears DeadArea, calls CalculateStartLimit(offset), hooks WidgetOnChange and shifts the widget with SetVerticalOffset. SetScale, though, calls CalculateStartLimit() with no argument. Whatever that falls back to (probably a default or zero offset), it is not the offset in effect. After a rescale the start limit is therefore computed for an unshifted widget while the widget itself is still shifted, and touch handling drifts away from the visible control.

The fix is to store the offset in a new field, _offset, each time it is applied, and have SetScale pass that field to CalculateStartLimit. I thought about deriving the offset from the widget's anchors, but that would mean undoing SetVerticalOffset against _originalAnchors, which is fragile. Remembering the value is simpler. Before any offset has been set, the field is zero, which should match the old no-argument behaviour, though I still need to confirm what that overload defaults to. A test should set a nonzero offset, then call SetScale, and check that the start limit equals the one computed right after applying that offset at the new scale.